The period options enum in the entities namespace stops at "Año siguiente". Screens and filters need more ranges: "Fin de semana", "Últimos 6 meses", "Próximos 6 meses", "Próximos 365 días" and "Año anterior". Each must show its Spanish label, like the existing options.

The enum ends at ANHO_SIGUIENTE with no trailing comma. Each member carries a System.ComponentModel.Description attribute that supplies its user-facing text. Other code probably turns these descriptions into labels through a helper like Conversores.ExtensionMethods.ToDescription. So the new periods must follow the same pattern to show up with readable names. I append five members after ANHO_SIGUIENTE: Fin_semana, Últimos_6_meses, Próximos_6_meses, SEG365DIAS and ANUALPASADO. Their descriptions are exactly the wanted labels. Adding at the end, not inserting near related options, keeps the ordinal values of existing members unchanged. That matters if those values are stored or compared as integers anywhere.

The member names are inconsistent, mixing mixed case with accents and upper-case codes. I keep them because other code probably refers to them by these names. Whatever computes date ranges from this enum, probably in a switch, still needs a look so the new members get real bounds. A test should check each new member's description text and that earlier members keep their ordinals.